The device abstraction library assumes a 32-bit process. Native buffer pointers are truncated to int when they are formatted into identifiers, walked through, or passed to the DCC page-size call. The library needs to run correctly as a 64-bit process, where addresses can exceed the 32-bit range.

In this file, two properties build identifiers from the `_front` and `_back` pointers with `ToInt32()`. The buffer-copy helper also passes `ptr.ToInt32()` to `DccApi.DCCGetSinglePageSize`. On a 64-bit process, `ToInt32` throws an overflow exception once an address no longer fits in 32 bits. Even where that doesn't happen, handing a truncated int to native code would give it the wrong address. The copy length comes from that call, so the `Marshal.Copy` depends on the API receiving the real pointer.

The fix is to change the `DCCGetSinglePageSize` import to take an `IntPtr` and pass `ptr` straight through. For the identifiers, I interpolate the `IntPtr` itself instead of converting it to an integer. One thing to note: the "MD:" strings should still print the same decimal value for addresses that fit in 32 bits, but anything that parses them back as an int probably needs a look.

The same truncation shows up in pointer arithmetic in the other files, such as the `CompressedImage` walks and the device-list indexing. Those should use `IntPtr.Add` instead of casting to int. A test should check that a high address gives a matching identifier with no exception, and that offsets stay correct above the 32-bit range.